Across the application, the code that opens the database settings form after a failed database connection names the form variable differently almost everywhere. One place uses `setmydatabase`, and others use `frmdatabaseset`, `f`, `databassetting1`, `childform` or `a`, yet every one of them does the same thing. The mismatch makes these repeated blocks hard to search for, compare and tidy up later. I want the settings-form variable to have one clear, descriptive name at every site, with no change at all in how the form is created, shown or behaves.

This file has several catch blocks that all follow one pattern. A MessageBox asks "Do you want to modify database settings?" under the caption "Open database failed" with Yes/No buttons. If the answer is `DialogResult.Yes`, the code creates a `databassetting` form, sets `TopLevel = true` and calls `Show()`. Here the local is always `setmydatabase`. Elsewhere in the project the same three statements use `frmdatabaseset` in a menu click handler, plus `f`, `databassetting1`, `childform` and `a` in other files. The logic is identical and only the identifier changes.

The trouble is just naming drift. Nothing is broken at runtime, but a grep for "where do we open the settings form" turns up a different variable each time. Single letters like `a` and `f` tell a reader nothing. `setmydatabase` reads like a verb phrase and suggests an action, when it actually holds a form instance. I'll use `settingsForm` everywhere, because it says what the object is and matches the `databassetting` type without repeating its misspelling.

One more thorough option would be to pull the repeated block into a shared helper, since the same show-the-settings-form code appears many times. That changes structure, though. It needs a home for the method and touches call sites in ways that deserve their own review. A plain rename across every site keeps behavior exactly as it is and makes that later step easier, because all the copies will then look the same. I'm also leaving the form's class name `databassetting` alone. Renaming a Form type affects its designer file and resources, and that is a bigger, riskier job.

Scoping needs care. Each declaration sits inside its own `if (dr == DialogResult.Yes)` block, so giving them all the same name can't cause a redeclaration clash, even where several catch blocks share one method. I still need to check that no enclosing scope already declares a `settingsForm` field or local. In C#, a local in a nested block can't share a name with a local in an enclosing block of the same method. The `DialogResult dr` variable, the message text, the `DialogResult.No` branch and the odd tab and space indentation all stay as they are. Reformatting them would hide the real change.

The other sites have to change as well: the `databaseSettingToolStripMenuItem_Click` handler and the catch blocks that use `dr1`, `result12` and `dlgResult`. Any further copies elsewhere in the project need the same treatment, or the consistency goal is only half done. A project-wide search for `new databassetting()` is the reliable way to find them all.

No test has to prove new behavior, because there isn't any. What matters is that the project still compiles, which catches a missed rename or a scope clash. A quick manual check should confirm that choosing Yes after a forced connection failure still opens the settings form as a top-level window, and choosing No still follows its existing path. A search should then find no remaining `setmydatabase`, `frmdatabaseset` or other old names tied to `databassetting`.